The wrong-question and done-question records are stored as comma-separated lists of question codes, but checking whether a code is in a list matches partial codes. Code 12 is treated as present when only 112 or 120 is stored. Questions then fail to be recorded, or the wrong one gets removed. Membership should match whole codes only.

Today `er.Errorid` and `er.HasBeenDoneid` are checked with a plain `IndexOf` of the code. That is a substring search, so any stored code that contains the target digits counts as a hit. A wrong or done question whose code is a substring of an existing entry is never appended. In the `single` branch, removal can also find the first partial match and cut out the wrong characters. The fix is to pad both sides with commas. I wrap the list as `"," + list + ","` and search for `"," + code + ","`. The search then only succeeds on a whole entry, including the first and last ones. I prefer this to splitting into an array, because the removal path already works on character positions.

In the removal path I have to reuse the position from the padded string. A match starting at index p in the padded string puts the code at index p in the original. So the existing `Substring` and `Math.Min` arithmetic, which drops the code plus its trailing comma, stays correct, and `TrimEnd(',')` tidies up when the code was last. Tests should check that "12" is not found in "112,5" and that removing "12" from "3,12,45" gives "3,45". Removing it from "3,12" should give "3". Other places that search these lists probably need the same treatment, which I still need to check.